A test step claims to check that driving on at 1000 frames a second counts no slow time, but it runs right after the car is held still in a jam, before it drives on again. The check should happen while the car is actually driving.

In this test the car is held still until the AI gives up its route after unstuckDelay. Right after that loop, Engine.Run(1f, 0.001f) runs and the test asserts that lowSpeedTimer is 0. At that point the car has just been jammed, and nothing yet shows it is moving. So the check does not test "driving on", and the assert probably holds only because the AI has just reset the timer. Running a further second of frames there also changes the state before the test sets agent.speed to 0 and reads the route from pathTracker, so the route check may no longer see the state right after the give-up.

I will move the step and its assert to the end of the test. There, the earlier check shows the car moved more than 1 unit over 4 seconds, so it really is driving. Then a second of 1 ms frames should leave lowSpeedTimer at 0. That pins down the intent: high frame rates must not build up slow time for a moving car. No other code needs to change.